In the SATA2 amplitude calibration routine, one local variable is named as if it holds a scope measurement. It actually holds the voltage we program into the pulse generator. It is computed from the scope target, checked against the 2 V per-channel limit, sent as the channel 1 and channel 2 amplitude, stepped up or down by 1 mV, and stored as the final generator value. Anyone reading or changing this loop can confuse generator settings with scope readings. The variable should be named for what it holds. Calibration behaviour, SCPI output and error messages must stay exactly as they are.

The calibration routine clears the scope measurements and declares `measuredVpp` as 0 next to `pulsegenPreVpp`, `deviation` and `DifferentialVampPrevious`. From there, `measuredVpp` is only ever a generator setting. It is calculated as `scopeVppTarget / (DifferentialVampPrevious/pulsegenPreVpp)`, which divides the scope target by the observed gain. It is rejected if it is greater than 2, written with `:VOLT1` and `:VOLT2`, and nudged by 0.001 inside the `deviation < 0` and `deviation > 0` loops. It ends up either directly in `finalPulsegenVpp` when `deviation == 0`, or as the second argument to `vMarginSelection` paired with `pulsegenPreVpp`. The scope-side values live elsewhere, in `DifferentialVampPrevious`, `DutTxDiffVampPrevious` and `DutTxDiffVampCurrent`.

That is the whole problem. The name says "measured", but nothing measured is ever assigned to it. The confusion is concrete: the two `vMarginSelection` calls sit side by side, one on generator values and one on scope values. With the current name, the generator call reads as if it mixes a generator value with a measurement. The exception text already says "Current Pulsegen Vpp is …", so the message and the variable disagree. Renaming to `pulsegenVpp` makes it match `pulsegenPreVpp` and `finalPulsegenVpp`, so the previous, current and final generator values share a prefix.

I am not adding a comment next to the old name, because the next reader would still have to trust the comment over the identifier. I am also not splitting the variable into separate "computed" and "stepped" values. The loops really do use one evolving value: each step copies the current value into `pulsegenPreVpp`, then adjusts it. Splitting it would be a behavioural refactor with its own risk. A plain rename is the smallest change that removes the misreading.

The edge cases are about doing the rename completely and without collisions. Every use must change, including the two threshold checks, both `Math.Round` calls in the exception messages, all four `:VOLT1`/`:VOLT2` pairs and both `vMarginSelection` calls. Because the old name disappears entirely, any occurrence I miss becomes a compile error rather than a silent bug, which is reassuring. I still need to check that no field or other member named `pulsegenVpp` exists in the class. A local with that name would shadow it, and any `this.`-less reference meant for the field would quietly bind to the local. The existing `this.finalPulsegenVpp` is a different name, so it is unaffected. The user-visible strings keep their exact wording, and the values passed to `ToString(CultureInfo.InvariantCulture)` are the same numbers as before.

Nothing outside this method should need to change, since the variable is local. I will still search the file for any other method that declares a `measuredVpp` with the same meaning and might deserve the same treatment. I will leave such a method alone unless it clearly is a generator setting too.

Since behaviour must be identical, a useful test would drive the routine against simulated scope and generator I/O. It would confirm that the same `:VOLT1`/`:VOLT2` strings are emitted in the same order for a given gain, including at least one downward and one upward 1 mV stepping sequence. It would confirm that a computed value above 2 still throws `CalibrationFailureException` with the unchanged message and rounded value. It would also confirm that `finalPulsegenVpp` and `finalScopeVpp` come out the same in the `deviation == 0` case and in both stepping directions.